Most controls on the settings tab do nothing. The font opacity and background-opacity boxes, font size, bold/italic/underline, font and colour pickers, the order-limit mode, gift price, cold mode and cold seconds, and the four display checkboxes can all be changed, but the setting does not change and the host is never told. Only the two free-list checkboxes work. Every control on the tab should update its setting and notify the host, the same way the free-list ones do. Text that is not a number in a number box should change nothing and should restore the current value.

Right now the form has two handlers for the whole settings tab: freeUseCheckBox_CheckedChanged and freeCutCheckBox_CheckedChanged. Each returns early while isLoadingSetting is set. Otherwise it calls the matching freeList setter with true as the second argument, which probably means "tell the host". Nothing else on the tab is wired up, as far as I can see: the display checkboxes have no CheckedChanged hookup, and coldSecondTextBox has no TextChanged. The Setting object already has setters for font, orderLimit and display, so what is missing is the form-side glue.

I could write one handler per control like the existing pair, but that gives me well over a dozen near-identical methods. Instead I'll group them by kind of control. One settingCheckBox_CheckedChanged reads the sender's Checked value and picks the setter by comparing sender with each field: isB, isI, isU, isColdcheckBox, the four display boxes, and the two free-list boxes. The old pair gets folded into it and deleted, and their designer hookups are pointed at the shared handler. One numberTextBox_TextChanged covers foreColorAplha, backGroundAlpha, orderGiftPriceTextBox and coldSecondTextBox. The NumericUpDown, the radio pair, the font button and the colour panels each get a small handler of their own, because they read their values differently.

The number boxes need care. TextChanged fires on every keystroke, including an empty box or a stray letter. If int.TryParse fails, I call updateFormSetting() so the box shows the stored value again, and I call no setter. Probably updateFormSetting sets isLoadingSetting while it writes the controls, so the TextChanged it triggers gets skipped rather than looping; I still need to check that. Parsed values go to the setter as they are. I am not clamping here, so any range limits are up to the setters.

The radio buttons fire CheckedChanged twice when the selection moves: once on the one being unchecked and once on the one being checked. So I only act when the sender is checked. orderAnybodyRadioButton maps to LimitMode.ANYBODY and the other to GIFT. This way one click sends one message, not two. The font button opens a FontDialog and passes the font name to setFont, then shows the name on the button. The colour panels open a ColorDialog seeded with the panel's current BackColor. foreColorPanel goes to setColor and any other panel to setBackColor, and the panel is repainted with the chosen colour. Both dialogs are disposed after use and do nothing on cancel.

In the designer, every control needs its event wired to the right handler: the display checkboxes, the font-style checkboxes, isColdcheckBox, all four number boxes, sizeNumericUpDown, both radio buttons, fontButton.Click and both colour panels' Click. The designer may set initial Text or Checked values after the event is attached, which fires the handler during InitializeComponent. That relies on isLoadingSetting being true then, or on the setters coping with it, and I should confirm which.

The tests should drive each control and check two things: the exact host messages sent, in order, and the resulting getter values. That covers opacity, back opacity, size and bold/italic/underline; the four display flags; and the order-limit flow. The order-limit flow should send exactly one limit_mode message per radio switch, and a final empty cold-seconds entry should leave 45 in place and restore it in the box. A separate case types a letter into an opacity box and expects no messages, the opacity unchanged and the original text shown again.